Several gameplay tests repeat the same long sequence: start a new game with the arm, walk to the save station, save, and close the result box. Two death tests each define the same inline check for a running death state. This copy-paste makes the tests hard to read and easy to let drift apart. The shared steps should live once in the test utilities.

Today SaveStationSavesAndSlotLoadsThere and HeroDiesAndRespawnsAtSaveStation each repeat the same steps. They call NewGameInRoom2 with the arm, walk to SAVE_STATION_X, wait for the SaveStation1 prompt and tap Up. They wait until THApocalypseSaveStationSaveState is active with mSubState at MESSAGE_BOX, tap Space, and wait for IsFree. Both death tests also build a local Func that scans the gameplay state manager for a THDeathState. I am moving both pieces into GameplayUtil as static helpers, one that runs the whole save flow and one that reports whether the hero is dying. I add them next to the other walk-and-interact helpers so the tests shrink to one call each.

The death check becomes a static method, so it can be passed as a method group straight into FrontEndUtil.HoldUntil where the lambda was used before. The helpers keep the same timeouts and failure messages through Describe(). That way the tests assert exactly what they did before and their results should not change. Afterward the tests should pass as they do now.